The ledger panel refers to book types by short abbreviations, while other copies of the same panel use different names for the same five ledger books: root, common (معین), detailed, double-detailed and journal. There is now one shared definition of book types, and every copy of the panel should use it so the code builds and reads the same everywhere. Separately, in one layout branch the panel is sized to a width of 57, which leaves it far too narrow to use. It should open at a usable width.

This panel switches on `_Type` in three places. The first sets up the form: the Show and Print buttons are enabled from bits of `CurUser.Access.Reports`, the Persian title is set, and both account pickers get a `SelectionLevel` from 1 to 4. The second adds a level condition to the `RowFilter` on `AccList` when a code range is chosen. The third builds `Filter1` against `TotalID`, `ControlID`, `DetailID1` or `DetailID2`, or simply `ID>0` for the journal. Every one of these branches names the book type as `DK`, `DM`, `DT`, `DTT` or `DRoz`.

The other copies of `LedgerPanel` name the same five cases differently: one uses `Group`/`Control`/`Detail1`/`Detail2`/`Detail3`, another `Normal`/`General`/`Detail`/`DetailDetail`/`Journal`. The shared `AccTypes.BookType` enum now defines `RootLedger` = 1, `CommonLedger` = 2, `DetailedLedger` = 3, `DoubleDetailedLedger` = 4 and `JounalLedger` = 5. This file has to use those members so it compiles against that enum and matches its siblings. The journal member's spelling is odd, but it is how the enum declares it, so each reference must match it exactly.

I rename the members only and keep the behaviour the same. The mapping goes by the existing logic. `DK` is the book whose accounts have `ControlID=0` and selection level 1, so it becomes `RootLedger`. `DM`, `DT` and `DTT` follow the same way through levels 2 to 4. `DRoz`, which takes only `ID>0`, becomes `JounalLedger`. The numeric values 1 to 5 also line up with the selection levels, which probably reflects the intended order. I could also replace the literal report masks with the new `Access` values, since their Show bits 1, 4, 16, 64 and 256 match what is used here. That would mix a second concern into a rename, though, so I keep the literal `And` masks. The comments that explain the masks with DK/DM/DT/DTT/DRoz still describe the Persian book names correctly, so they can stay.

The other fix is in the layout branch. When the `If` condition holds, `acAccountTo` is hidden and `Me.Height` is set to 520. Otherwise `Me.Width` is set to 57, which shrinks the panel until the pickers and buttons cannot be used. I set it to 700 instead. I should still check that 700 fits the designer layout of this copy and is not clipped by whatever hosts the panel.

Before building, the callers that pass a type into this panel, and any other switch on `BookType` across the project, still need a look. Any place still using the old abbreviations will stop compiling, which at least makes missed spots easy to find. If some code stores the type as an integer, for example in saved settings, I need to confirm it used the same 1 to 5 order. Otherwise the root book could silently open as a different book.

Tests should pin down the behaviour for each of the five types. Root gives level 1, its title, Show on bit 1 and Print on bit 2. Common gives level 2 with bits 4/8. Detailed gives level 3 with 16/32. Double-detailed gives level 4 with 64/128. Journal uses bits 256/512. The range filter should add `ControlID=0`, `ControlID>0 AND DetailID1=0`, `DetailID1>0 AND DetailID2=0` or `DetailID2>0` for the four account books and nothing for the journal. The account filter should match `TotalID`, `ControlID`, `DetailID1` or `DetailID2` for a single row, and `ID>0` for the journal. A layout check should confirm the panel width is 700 in the non-height branch.